Product code for the one-month and six-month downloader premium subscriptions is changing to always read the AdvancedCrossSale split-test group. The link test for these products must then run under a known group, so it keeps checking the plain, non-promotion FastSpring links.

Right now the identifier mapping for the one-month and six-month premium subscriptions only returns the "-with-promotion" variant if the AdvancedCrossSale test was added and its group is Enabled. Otherwise it falls back to the plain identifier. The link test never registers that split test. It gets "fvd-premium-pack-subscription-1-month" only because the WasAdded check fails. The mapping is being simplified to read the group directly, so the test can no longer rely on the test being unregistered. Reading the group of a test that was never added probably fails, or at least gives no defined answer.

I could keep the WasAdded guard, but then the mapping silently treats a missing test as "plain". I'd rather the test state its assumption. So, just before the downloader assertions, I register the AdvancedCrossSale split test with its group forced to Disabled. That pins down that the Disabled group yields the plain one-month link. The unlimited-pack assertion for premium[2] should be unaffected either way. A later assertion could force Enabled and expect the promotion identifiers.